The glow reminder on the precision gauge's button and the scream/burst button's sprite both rely on a component whose name, AlriLix, says nothing about its role. I want these to use a clearly named button sprite type that works like BudgeSprite, so the code and tests are readable.

Right now PrecisionGauge serializes m_GlowEffect as an AlriLix. ScreamToBurstButtonSwapper finds an AlriLix among its children and passes it to SwitchSprite, which does nothing when the sprite is null or the name is empty. The gauge test builds its glow object with AddComponent<AlriLix>() and injects it through SetField. The name is unclear and does not show that this is a name-switched atlas sprite used on buttons. So I am adding a small ButtonSprite that derives from BudgeSprite, and retyping the field and the swapper to use it. I could rename AlriLix in place, but a subclass named for its use keeps the BudgeSprite behaviour and states its purpose.

Because the field's type changes, the test has to add a ButtonSprite to the glow object. Otherwise the reflection assignment probably fails on the type mismatch. Scenes and prefabs that reference the old component on these fields probably need a look as well, and may need re-wiring. The test should still pin down that the gauge accepts the glow component along with the other fields it sets.